Several gameplay scripts still use placeholder identifiers such as val_1, time_1, aa, _1/_2, _Timer2, conut, a and a1. These names say nothing about what the values mean, so the status-hint pulse, the boss chase and idle timing, and the player's lockout timer are hard to read and easy to get wrong when tuned. Give these fields and locals descriptive names that state their purpose. Behaviour must stay exactly the same.

In the status-hint script, val_1 holds the alpha that _CG.alpha eases toward. It is reset every time_1 seconds (0.5) to either a bright value in 0.7..1 or a dim value in 0..0.3. aa is just the cast EventArgs_Player状态提示. I want names that say "target alpha", "blink interval" and "parsed args". I will use Chinese terms to match the project's mixed naming style, for example _Tsf_PlayerUI and F_显示玩家状态提示.

This is a pure rename. The Random.Range bounds, the Lerp factor of 5 * Time.deltaTime and the sequence kill must stay untouched. The same kind of cleanup applies elsewhere. _1/_2 in the boss chase state become min and max chase-check counts, and the derived 大呱呱 chase state reads them, so it has to change too. The idle and attack-interval pairs get min/max names, _Timer2 becomes a wind-up timer, and the spawn locals are named after what they spawn. I will also update comments that mention the old names.

The risk is in serialized fields. _1 and _2 on EnemyState_Boss_追击 are [SerializeField], so renaming them will probably drop their inspector values in existing assets. That needs a check, possibly with FormerlySerializedAs. No logic test applies here. A compile and a quick play check that the hint still pulses and bosses still time their attacks should be enough.